Two behaviours of the sewer-network tooling have no test coverage, so a regression in either would go unnoticed. First, when a main path uses the DoubleSMP point pattern (an SMP2 point above the SMP point in each inner shaft), every pipe should end at the inlet height of the next shaft, not at its bottom. Second, if a user erases a network's double-line pipe polylines by hand, loading the network again should bring those same lines back. Both need regression tests so they keep working as the drawing and path code changes.

No production code changes here; the work is adding two regression tests to the existing BrameFen test class, next to the ones that check shaft heights after loading and highlight frames. The behaviours already exist. I want them pinned down so a refactor of the path-type or drawing code cannot break them silently.

For the path test I build the pattern the "new" command assigns when there are no segments: an SMP2_SMP path type, initialized with four points. The start is at Z 100. The inner shaft is two points at the same XY, (30,0), at Z 99.5 and Z 99. The end is at Z 98. After AutoAssign, ProcessPoints yields loaded points, and I filter them to PipeLoadedPoints. The thing to assert is where each pipe ends. The last segment of the first pipe should end at 99.5, which is the SMP2 inlet of the inner shaft, not its 99 bottom. The second pipe should end at 98. I round to three decimals so floating-point noise does not make the test flaky. An assertion on the full ordered sequence also fixes the pipe count at two.

For the drawing test I create a network with NewNetwork and make it visible as a 2D layout with PipeDrawMode.DoubleLine. Then I collect the non-erased polylines on the layer "123_KSOpt_Kanal_Objekte_Network_" plus the network id. I erase them in a transaction, as a user would by hand, and then call LoadNetwork on a fresh DwgDataManager for the document. I assert two things. There were six lines, which guards against the selection being empty and the test passing vacuously. Every original ObjectId is no longer erased.

One subtlety: checking the original ids means the test requires the load to restore the same entities. A redraw that created new polylines would leave the old ids erased and fail the test. I think restoring the same objects is the behaviour I want to lock in, though it is worth checking how LoadNetwork handles the restore. The count of six depends on what NewNetwork builds, so it will need updating if that fixture changes.